AnimationLib starts animations on whichever AnimationManager was last initialised or unpaused. That is global state kept apart from what SceneManager actually treats as the current scene, and it can drift from it. Animations should always go to the animation manager of SceneManager's real current scene.

Today AnimationManager keeps a static s_current that is set in _Initialize and _Unpause and cleared in _Dispose only if it still points at this instance. AnimationLib._Play adds to AnimationManager.Current. This only works while the lifecycle order happens to match SceneManager's idea of the current scene, for example the parent being unpaused when a child exits. The doc comment on Current admits that it depends on that order. Any other initialise or unpause leaves it wrong. It can also end up null.

I would rather ask SceneManager.Instance.CurrentScene.AnimationManager directly than keep patching the static's bookkeeping. Once that is done, s_current, Current, the _Initialize override and the extra lines in _Unpause and _Dispose can all go. The tests' Ticker can no longer fake a current scene with a bare Manager. They need a real SceneManager, which probably needs a UICamera, with a TestScene pushed through SetCurrentSceneChild. The tests should pin down that an animation started after ExitCurrentScene runs on the parent scene, and that the ping-pong and count animations still end as expected.